Making the running test service serve a given setting value is written out more than once: a private helper in the LogThreshold reply test, and a separate static helper with its own never-disposed registry store used by the client and caching tests. I want one shared way to do this, reached through the service fixture every test already receives, so these tests stop duplicating the create-or-update logic.

Right now the DEBUG log-threshold test has its own private SetStoreSetting. It checks service.Store.RetrieveSetting and then calls either CreateSetting or StoreSetting. The client-request and caching tests do the same thing through ServedSettings.Serve, which works on a separate static RegistryDataStore. Its comment says it is never disposed, because under Mono closing one handle to a registry key breaks every other open handle to it, the service's own included. So there are two copies of the create-or-update logic, and a second store object pointed at what the service serves.

I'm putting Serve(name, value) on ServiceFixture, written against its own Store, and pointing all callers at it. This test calls service.Serve for both DEBUG and the reset to INFO in finally, and the private helper goes away. Keeping ServedSettings as the shared home would keep the extra static store, so I'm not doing that. It keeps only WithServiceDown. Behaviour should be unchanged: the test still expects operation IDs once DEBUG is served and still calls GlobalSettings.SignalReload afterward.